The time input component has three problems. The caller's style runs straight into the bottom-margin rule because no semicolon separates them, so the browser can misread it. Any extra attributes the caller passes never reach the input element. The label's "for" uses only the Id parameter, so when the id arrives through Attributes the label is not linked to its input. Fix all three so custom styles apply, extra attributes reach the input, and clicking the label focuses it.

The wrapping div's style string ends with "margin-bottom:0.{Margin_bottom}rem " and then appends GetStyle() with only a space. Any caller style therefore merges into the margin declaration unless the caller happens to start it with a semicolon. I'll put a semicolon after the bottom margin, which the sibling components also lack. The input never receives the caller's remaining attributes. I'll splat Attributes onto it just before it closes, leaving out "class" and "style", which the group already uses through GetStyle and probably GetCssClass. The null-conditional matters because Attributes may be null. Excluding keys instead of removing them from the dictionary means the filter doesn't change Attributes, so later renders still see class and style.

The label uses Id, while the input's id probably comes from GetId(), which I should confirm resolves an "id" passed in Attributes. The label will use GetId() to match. The splat comes after the explicit id, autocomplete and disabled attributes. A caller-supplied key can therefore override them, so an "id" in Attributes must be the same value GetId() returns. Tests should check that the style string keeps its separator, that an extra attribute such as data-x shows up on the input but class and style do not, and that the label's for matches the input's id when the id is given only through Attributes.